The webserver code has collected clutter across many of its files. There are using directives that nothing uses, leftover and redundant comments, and names that break the project's casing conventions, including a misspelled register handler and locals written in PascalCase. We want a cleanup pass that removes the dead imports and fixes these names without changing any endpoint's behaviour. The goal is that the code is easier to read and that compiler and IDE warnings stop hiding real problems.

In this file, the players-data handler uses GetUserJidsBatch to map character IDs to account Jids, then resolves each Jid to an account name and falls back to "Unknown" when a name is missing. The map is stored in a local called CharUserMap, which is PascalCase, while the locals around it, such as userJids and jidMap, are camelCase. I'm renaming it to charUserMap. It is local to the method, so the rename only touches its declaration, the Values read that builds userJids, and the ContainsKey lookup and the indexer reads in the loop, and the "Unknown" fallback logic stays as it is. The file also imports System.Security.Cryptography and System.Text, and the handler code around them uses neither. The catch block calls Log.Error with an explicit Array.Empty<object>() argument. I'm dropping that argument because the interpolated-string call should resolve to the message-only overload. The logged text, the 500 status and the error body all stay the same.

The same sweep covers the sibling webserver files. It trims their unused usings, removes redundant comments, renames the IsAdmin and s locals, and renames WebRegiser to WebRegister, which also means updating its route registration. I'm not replacing the Array.Empty call with a rewrite into structured logging templates. That would change the log output, and this pass should not change behaviour. The build is the main check, because a removed using that something still needed would show up as a compile error. A test should confirm that the players endpoint still returns account names, returns "Unknown" for characters it cannot map, and returns a 500 with the same body when an exception occurs.